Two version-identification methods in the VersionContract code end their return statements with a stray extra semicolon after the tuple. It compiles, but it is noise that looks like a typo and draws needless review attention. The code should read cleanly, with behaviour left unchanged.

Both the method before IdentifyUwp and IdentifyUwp itself build a VersionContractInfo from _minVersion, _targetVersion, _remoteVersion and the result. They then return a new Tuple of VersionContractResult and VersionContractInfo, and that line ends in a doubled semicolon. C# reads the second one as an empty statement after the return, so nothing goes wrong at runtime. The cost is only clarity: it suggests something was deleted or half-edited, and some analyzers probably flag it as an empty or unreachable statement.

The fix is just to drop the extra semicolon in both places. The tuple construction and its arguments stay as they are. I could reshape these returns or pull the shared info-building into a helper, but that belongs to a separate refactor, and this tidy-up should stay minimal alongside the small naming cleanup elsewhere. Nothing observable changes, so no new test is needed. Existing tests of the returned result and info should pass as before.